The connection Timeout enum has grown several names for what appears to be the same request timeout: Seconds10, Second10, Miliseconds10000, Default, QueryInfo and DefaultOrderTimeout. Callers choose among them at random, and the choice looks meaningful when it probably is not. The subscription proxy shows the problem: synchronous Subscribe defaults to Seconds10, but SubscribeAsync defaults to Default. We want a small set of clearly named durations, with the ordinary ten-second request timeout under one name. Quotation, chart, trade and subscription calls should all use it, so that reading a call tells you how long it waits.

In this proxy class every Subscribe and SubscribeAsync overload takes an optional Timeout and forwards it to the overload that does the work. The defaults do not agree. The four synchronous overloads default to Timeout.Seconds10, while the four asynchronous ones default to Timeout.Default. Nothing in the class explains why an async subscription should wait a different length of time than a sync one. Outside the class I see the same drift: QueryInfo for chart queries, Miliseconds10000 for a raw connection request, DefaultOrderTimeout for orders, and Second10 in the ETF chart window. I read most of these as ten seconds spelled in different ways. I still need to confirm the actual value behind Default before I fold it in, because the async subscription defaults may change if it turns out to differ.

The underlying problem is naming, not behaviour. The enum lets a duration be named by its number, by its purpose, or as a vague "default", and each author picked one. I want a scale of named durations: Short for the normal request wait, PrettyLong for slow loads such as the CreateCharts call that now passes Slow, and None in place of Zero for the fire-and-forget request that only imitates async behaviour in development. Each call site then picks a duration class, not a spelling.

I could have left the old members in place as aliases and only changed the defaults here. That would keep other code compiling, but it keeps the ambiguity that caused this. So I will move callers to the new names. The shared default also belongs in one place: a small internal GlobalDefine holding the standard request timeout as Short, documented as ten seconds. Code that wants "the usual timeout" can then refer to that instead of repeating a literal.

Within this class the edit is mechanical. All eight Subscribe and SubscribeAsync overloads default to Timeout.Short, so sync and async callers wait the same time unless they ask otherwise. The bodies stay as they are. The check that throws SubscribeException when fields are respecified while symbols are held is unchanged, as are the lock(this) serialization and the null-symbol early returns. One edge case: C# bakes optional parameter defaults into the caller's compiled code. Any assembly that calls these methods without a timeout keeps the old value until it is rebuilt, so every dependent project has to be recompiled together with this one.

The rest of the work is at the call sites. The chart indicator code passes QueryInfo to GetCharts and to SubProxy.Subscribe. The batch order proxy defaults to Default and passes it to WithdrawOrder. The order business layer uses DefaultOrderTimeout. The quote request uses Miliseconds10000. The ETF chart window uses Second10. The base symbol's GetCharts, GetTicks, GetQuotation and GetBidAsks default to Default. All of these move to Short, Slow becomes PrettyLong, and Zero becomes None. Other projects that reference the old names will need the same pass.

For tests, I want a reflection check that every Subscribe and SubscribeAsync overload reports Timeout.Short as its default. That ties the sync and async defaults together so they cannot drift apart again. I would also keep a test that respecifying fields while symbols are subscribed still throws SubscribeException. If the connection layer can be faked, a test that a request given Short actually gives up at the expected ten seconds would pin the meaning of the name itself.